The type converters that turn template-file settings into constructor calls look up their target type through a constant whose name is meaningless. TemplateFilesConverter uses it both to check the incoming object and to find the constructor. Nobody reading the converter can tell what the value is for without tracing it back. Please give that constant, and the similar ones the other converters use, descriptive names so the code can be read and maintained. Behaviour must stay exactly the same, including the type checks and the constructor lookup.

TemplateFilesConverter refers to Torrerix.Intraweb.Units.TemplateFilesConverterUnit.c18399251083a737 in three places. It assigns it to TargetType in the instance constructor. In ConvertTo it passes it to Type.GetType to check that AObject is a TemplateFiles being converted to an instance descriptor. It then resolves the same type to find a constructor that takes five strings. The value is the name of the converter's target type, but the identifier is an unclear string of hex characters that says nothing about its role. The same name turns up in the other converter units: TemplateFilesWap, TemplateFiles32, JpegOptions, Browser32Behaviour and GridCell. It is each unit's own constant, not a shared one. JpegOptionsConverterUnit also has a second opaque constant for the performance parameter type.

I'm renaming rather than inlining the type-name string at each call site. That keeps one definition per unit and leaves each unit's string value untouched, so Type.GetType resolves exactly as before. TargetTypeName matches what the value is and sits well next to the TargetType property it feeds. I'll use the same name in every unit so the converters read consistently. The declaration in TemplateFilesConverterUnit has to be renamed at the same time, and so do the matching unit declarations for the other converters. The related opaque names I'm touching elsewhere get the same treatment: PerformanceTypeName, ComponentNameCounter and GetValidComponent. I still need to search the project for any remaining references to the old identifiers, because anything missed will fail to compile.

Since this is a pure rename, the compiler catches most mistakes. A useful test would still check that ConvertTo returns an instance descriptor for a TemplateFiles object. It should also check that a new TemplateFilesConverter's TargetType equals the expected type name, so the value is shown to be unchanged.